On the level select screen, every level above 0 shows Play right away, and level 0 shows its unlock button instead. Also, any caller asking whether a level is unlocked always gets yes. Level 0 should always be playable. The other levels should become playable only after they have actually been unlocked, and they should stay unlocked across launches.

At the moment, `Start` decides which button to show from `LevelNum > 0` alone, so the layout is inverted. The saved unlock state is never read. `IsUnlocked` simply returns true, so any other code that checks it treats every level as open. Both places should rely on one rule. I'll put that rule in `IsUnlocked`: level 0 is always open, and any other level is open only when `ZPlayerPrefs.GetInt("Level" + LevelNum + "Unlocked", 0) == 1`. Then `Start` calls `IsUnlocked` instead of testing the number itself.

The default of 0 means a fresh store shows unlock buttons for every level except 0. I still need to confirm that `unlock()` writes exactly this key, and writes it through `ZPlayerPrefs` rather than plain `PlayerPrefs`. Otherwise the flag would never be read back. A test should launch on an empty store and expect PlayLevel0 alongside UnlockLevel1 and UnlockLevel2. It should then set the flag for a level, relaunch, and expect that level to show Play.